Quiz questions and their answer choices are not shuffled evenly. The same questions and answer orders come up more often than they should. Deviation values from the question JSON are also read with the device's locale, so on locales that use a comma decimal they can fail to parse or be misread. Both need fixing so quizzes feel random and load on every locale.

Both shuffle loops pick a random index, j for the questions and j2 for the answers. They then always swap that element with position 0, not with the loop's current position. Only the front slot ever gets exchanged, so the resulting order is biased. When only the first few entries are used (up to four questions and four answers), some items show up far more often than others. I want each pass to swap the random pick with the current index, i in the question loop and j in the answer loop, as a normal in-place shuffle does. I still need to check that the random range for each pick fits that index. A test should check that numArray and answerArray stay permutations and that each first-position item appears about equally often over many runs.

answerClass.Deviation is parsed with the current culture. The JSON uses a "." decimal, so I pass CultureInfo.InvariantCulture. The player data, character, store and item loaders get the same treatment, including the PlayerPrefs round trip.